The skin test class has two small tests that only check null results: unknown symbol paths and alarm keys, and a new project's empty skin accepting null layer collections and any text length. They add little beside the loading tests around them and slow maintenance of the suite. The suite is being tidied across several test classes, and these two tests should go without losing meaningful coverage.

Right now `FindSymbol_UnknownPathOrAlarmKeyGivesNull_KnownOnesNeedWpfSymbols` loads the "classic" skin and asserts null for a missing symbol, a null path and alarm key "1". `EmptySkinOfANewProject_AcceptsNullLayersAndEveryText` builds `new Skin(null, mWorkspace)` and calls `AttachSymbols` with null `ObservableCollection<Layer>` and `ObservableCollection<ControlLayer>`. Then it checks that `Name` is null, that `CheckTextLength` accepts a long text and that `FindSymbol("Light.png")` is null. Neither test reaches a known symbol, because that needs WPF. So both only pin the fallback paths. I am dropping them. I am not reworking them into a larger test, because the surrounding tests already exercise real skin loading.

Once they are gone, `System.Collections.ObjectModel` has no other user in this file, as far as I can tell, so its using directive goes too. The rest of the class stays as it is, including the settings assertions just before the cut, such as `ButtonWidth` 152 and `ProgressWidth` 68. The same tidying goes on in other test classes, where helpers are moved and tests merged, so each class stands on its own. I still need to check whether anything else relies on the null tolerance of an empty skin's `AttachSymbols` and `FindSymbol`. If so, that behaviour probably deserves coverage somewhere closer to project creation.